Mods that work with projectiles cannot reach several members that the game's bullet type exposes natively. There is no managed way to find out which plant fired a given bullet, to read or write the bullet's damage value, to call the game's own routine for setting damage, or to tell a bullet to destroy itself through the game's logic. Modders are left doing raw pointer work against the native object, which breaks easily. The managed wrapper for Bullet should expose these members in the same style as its existing fields and methods, so mods can inspect and adjust bullets safely.

The Bullet wrapper is a thin managed shell over a native class. Its static constructor resolves field handles such as Destroyed, isSplash and ob, and method handles such as Awake, FixedUpdate, OnDeath, HitBlock and RotateUpdate. It then exposes them as properties that read and write at the field offset, and as methods that route through il2cpp_runtime_invoke. The native class also has a PlantFire reference, a Damage float, a SetDamage(float) method and a parameterless Destroy method. Because the wrapper never resolves them, managed callers cannot reach them.

The fix follows the existing pattern closely. I add four static IntPtr handles and resolve them next to the others, before .ctor. The fields are looked up with GetIl2CppField by name. The methods are looked up with GetIl2CppMethod, passing "System.Void" as the return type, plus "System.Single" as the parameter type for SetDamage. I name the handles with the same scheme the file already uses: SetDamage_Public_Void_Single_0 and Destroy_Public_Void_0.

PlantFire is an object reference, so I copy the ob property. The getter reads the pointer at the offset and returns null when it is zero, or otherwise a pooled Plant wrapper from Il2CppObjectPool.Get<Plant>. The setter has to go through il2cpp_gc_wbarrier_set_field instead of a raw store, so the garbage collector's write barrier sees the new reference. Damage is a plain float, so both the getter and setter can just dereference the offset as float*. A value type needs no barrier.

For the methods I call the native method info directly, with no virtual lookup. RotateUpdate and the others go through il2cpp_object_get_virtual_method because they are declared virtual. SetDamage and Destroy are public non-virtual, going by how I'm naming them, so resolving the handle through the vtable would add cost for no benefit. If a subclass turns out to override either one, this would need revisiting. SetDamage passes its float by taking the address of the parameter in a one-slot stackalloc args array, which is how il2cpp expects value-type arguments. Destroy passes null for args. Both raise any native exception through Il2CppException.RaiseExceptionIfNecessary, the same as the existing methods.

There is one naming concern. A method called Destroy on a MonoBehaviour subclass sits beside UnityEngine.Object.Destroy, which is static and takes a parameter. So an instance Destroy() with no arguments should not collide, but callers inside subclasses might resolve it unexpectedly. It is worth checking that any wrapper subclasses of Bullet still compile. Nothing else in the file should need to change. The field and method names must exactly match the native names, or the handle lookups return zero and the properties will read garbage offsets.

A test should check a few things. Each new handle should resolve to a non-zero pointer at static init. Writing Damage and reading it back should give the same float. Calling SetDamage with a value should be reflected in Damage, assuming the native SetDamage assigns that field, which I still need to confirm. PlantFire should return null on a bullet with no owner and the correct Plant wrapper on one fired by a plant. Calling Destroy should leave the bullet in its destroyed state without a managed exception.